When I stop a batch extraction of ETC electronic invoices partway through, the invoices already processed never end up in the Excel report, and I get no summary of how many were done. A stop should still save those invoices to the report and show the completed count.

In the DoWork loop, when GetInvoInfoBgWorker.CancellationPending is set, I set e.Cancel, and if rows are pending (fExportToExcelOk false and ExcelRowCnt > 1) I put fExportToExcel and ExcelName on getInvoiceInfo, then return. The existing comment says it plainly: the flag only matters if a later progress report carries it. After the return no report follows, so the ProgressChanged handler never sees the flag, never writes the workbook and never shows the summary.

The smallest fix is to call ReportProgress(ProcfileCnt, getInvoiceInfo) once inside that same branch, just before returning, so the usual export path in the progress handler runs. I'd rather do that than copy the export code into the cancel branch or into RunWorkerCompleted, because it reuses a single writer. The branch only reports when rows are pending, so a stop with nothing done still writes no file. The test should stop partway, then check the message "已成功汇总N张ETC电子发票" and the report's LastRowNum, where N is 8 minus the PDFs left.